The admin code-behind pages each name the error-message variable passed by ref to the data helpers differently: tempstr, tempstr1, conn and str. This makes the pages harder to read and review. The picture-add page should follow the same naming convention the other admin pages are moving to. Its behaviour must stay exactly the same: the upload, the insert, the cleanup on failure and the alert messages.

In btnEdit_Click, one local string called tempstr carries the error text through three calls by ref: bc.UploadSinImage, sm.DataMag and bc.DelSinFile. On failure it is written into a JavaScript alert. The name says nothing about its role. In the other admin pages, conn and str hide the same role, and str and strSql are easy to confuse. I'm renaming it to strErr, which matches the other pages getting the same treatment. A name that says "error message" makes the ref flow readable at a glance.

This is a pure rename. The control flow, the SQL text, the quote doubling, the file deletion when the insert fails and the alert strings all stay the same. One subtlety: DelSinFile writes into the same variable before the alert, so the message shown may be DelSinFile's rather than DataMag's. That was true before the rename and is still true after it. I'm deliberately not mixing a behaviour change into a rename. The remaining admin pages still need checking for leftover tempstr, conn or str error variables. There's no new logic to test. A successful build plus a quick manual add, and a forced failure to see the same alert, should be enough.